The project tracker is hard to read and review. It queries and compares Visual Studio hierarchy properties using bare negative numbers. Its COM callback methods return a literal 0 as a success code. It also holds a few pointless temporary variables. A reader has to look up what -1004, -2027 or -2048 mean before they can tell whether the code is correct. The code should name the properties and return codes it means, using the SDK's own definitions. Behaviour must stay exactly the same: project detection, change notifications and build-exclusion handling all work as they do now.

Right now the tracker calls `GetProperty` and `GetGuidProperty` on `IVsHierarchy` with raw integers. It passes -2027 to fetch the automation object, which it then casts to `EnvDTE.Project`, and -1004 to get the project type GUID, which it compares against `VS_CPP_PROJECT_GUID`. Inside the wrapper's `OnPropertyChanged`, it checks `propid == -2048` to decide whether to re-read a file's build-exclusion state. Every `IVsHierarchyEvents` and `IVsUpdateSolutionEvents` method returns a plain 0. Nothing is broken, but none of these numbers explain themselves. The comment about the build-exclusion state is the only hint of what -2048 stands for.

The SDK already defines these values. The `__VSHPROPID` enumeration has `VSHPROPID_ExtObject`, `VSHPROPID_TypeGuid` and `VSHPROPID_OverlayIconIndex`, and `VSConstants.S_OK` is the HRESULT for success. I'll cast the enum members to int at each call site and return `S_OK` everywhere a literal 0 is returned today. Before swapping each one, I'll confirm that the enum member really holds the same value as the literal it replaces: -2027, -1004 and -2048. Otherwise this tidy-up would quietly change which property is read.

The -2048 case needs the most care. The constant's name is about the overlay icon index, not about exclusion. The existing comment explains why that id is watched: the file's build-exclusion state is read again from the project when it fires. So the comment stays, and the check keeps firing on the same id. I could define a local constant with an exclusion-flavoured name instead. I prefer the SDK name, because it says what Visual Studio actually raises, and the comment covers the intent.

While I'm here, I'll drop a few temporaries that add nothing. `ReattachWrapper` copies `wrapper.Hierarchy` into a local before calling `ReattachHierarchy`. The posted reattach callback does the same with `entry.Project.Hierarchy`. `GetCompilerArgsByPath` stores the project before null-propagating to `CompilerArgs`. Inlining them changes nothing, since each value is read once right where it is used. The snapshot loop over `p.SourceFiles` copies `f` into `file`. That copy was probably there to get a fresh variable per iteration. C# `foreach` variables are already per-iteration, so naming the loop variable `file` directly keeps any capture behaviour the same.

I'm not touching the other `0` use: the `hr = 0` initialiser in the GUID lookup. Only the success returns become `S_OK`, and the value is identical. No interface signatures change, and nothing outside this class should need updating. All six `IVsHierarchyEvents` methods are in this set, so none will still return a bare 0.

Because behaviour must not move, the useful test is that nothing observable differs. Four things should be pinned down. A C++ project is still recognised through its type GUID, and its `FullName` is still taken from the automation object. A hierarchy property change with the overlay-icon id still flips a source file's inclusion and notifies listeners. Other ids are still ignored. A cheap guard is an assertion that the three enum members equal -2027, -1004 and -2048, so a future SDK mismatch would show up immediately.